Several error logs in the device controls pass a fixed message through string.Format even though the message has no format placeholders. The formatting call does nothing and hides the real intent. If braces ever end up in such a message, it would throw at log time. The logged text should stay exactly as it is now.

In SetTabEnable, the three _Log.Error calls each wrap a plain literal in string.Format. One is for the null dtmWidget.Controller, one for the null readResponse, and one for the missing or bad mainte_on_off read result. None of these literals has a placeholder or any argument, so the call just returns the same string. The theme-loading failure in InitializeControlDictionary in the view follows the same pattern. The formatting layer only adds overhead and a trap: a literal "{" or "}" added to one of these messages later would make string.Format throw inside an error path. That is the worst place for a failure.

I'm passing the literals straight to _Log.Error instead of moving to string interpolation. There is nothing to interpolate, and an interpolated string would hold onto the same misleading intent. The message text must stay character for character the same, because log readers or filters may match on it. Control flow and the early returns stay as they are. A test, where the logger can be substituted, should check that each failure branch logs exactly the current message. I'll also check the rest of the project for other placeholder-free string.Format calls passed to the logger.